The surface duty lines returned by the harvest duty consultation stop at the grape variety and surface identifier. They carry no duty number, receipt or related reference. They also lack the duty figures and surface figures (area, country, department), so screens and exports cannot show them. Each line should expose these values.

The line class currently ends with GrapeVariety and SurfaceIdentifier. Its reader, probably HarvestSurfaceDutiesManager, unites pdrvdgs duty rows with psurfac surface rows read through the same pdrvdgs column order. It has nowhere to put the record's number, its receipt or the figures that describe it. I add a duty number as uint, since record numbers are never negative. I add the receipt and a DurableUniversity string; that name's meaning is unclear, so I keep it as given. I group posture duty, number of duties and selected serials into one nested object, and the surface area, country and department into another, rather than flattening six more properties onto the line.

The manager's projection still needs a look so that it fills these. Surface rows carry surface record numbers, so DutyNumber alone does not identify a duty. Rows coming from psurfac probably have no duty figures, and the projection has to decide whether to leave that nested object null or empty. A test should check the duty number, receipt and nested figures of both a duty row and a surface row.